Policy model objects that carry unknown JSON fields, such as IdsProfileLocalSignature, never compare equal when they are deserialized separately, even if their content is identical. Two objects with the same extension data should be equal and give the same hash code. This matters for deduplication, dictionary and set lookups, and change detection.

Today IdsProfileLocalSignature.Equals leaves the signature fields to GlobalIdsSignature through base.Equals. It then compares AdditionalProperties with ==, which is a reference check. Two independently deserialized instances never share that dictionary, so any object holding unknown fields fails the comparison. The existing comment even says so. GetHashCode has the matching problem, because it hashes the dictionary's identity. Many other model classes follow the same pattern, so I'm fixing them all in the same way.

I'll compare the backing _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer. That gives structural comparison of the JSON values, including nested objects and arrays, and it avoids writing a custom dictionary comparer. DeepEquals handles null on both sides. The hash is still guarded by AdditionalProperties != null, so I should check how that getter relates to _jsonExtensionData. Tests should cover separately deserialized objects with the same unknown fields being equal with equal hashes, differing extra values being unequal, and objects without extras.